The dungeon failure test kills the player by writing zero into his HP. It never checks that a monster can actually bring a player down in the day dungeon, so a broken enemy attack would go unnoticed. The test should reach the failure the way a real player would: stand still and get hit until dead. It should still show the fail popup, return to the lobby and award nothing. Other dungeon tests must keep passing now that enemy shots really hurt.

Today DyingInTheDungeonShowsTheFailureAndGoesBackToTheLobby loads the gold dungeon, runs 4 seconds and sets the PlayerCtrl's info.fHP to 0. It then waits up to 5 seconds for DayDFailMsgPopup and checks that the 1000 coins are unchanged. That covers the popup and the lobby return, but not the damage path. I'll switch it to Main_DayDungeon_loon. The loon golem fires at the player, so a player left where the scene spawns him should probably die from its shots alone. The RunUntil gets a 58-second budget with a 0.1 step, the same shape as the world boss test, which now waits for the dragon's shots in place of zeroing HP. The rest stays the same: the clear popup must stay hidden, btnMain must lead to "roby", and the reward check moves to loons, with nRoon still 10 and nothing granted on failure.

The other side of this is the golem clear test just above. Once the golem's shots hurt, the player may die during the 4-second warm-up or while the golem's HP is being knocked down. The clear path would then race the failure path. After the first run I'll set the player's fHP to a very large value so that test stays about clearing. I should also check that no other dungeon test relies on the player being immune to enemy fire.